In PlayerMenu, the code that picks the armour mesh set uses vague local names: `id` for the armour colour and `type` for the mesh-set index. This makes the colour-to-mesh-set mapping harder to follow. PlayerEffect does the same mapping, so the names should read clearly and match there. Behaviour must not change.

Right now PlayerMenu reads ItemsManager.instance.curArmor.color into `id`. If it is below 6, it sets the armour material's _MainTex from listTextureArmor[id] and uses mesh set 0. Otherwise the set is id - 5. Then it turns on every mesh in listSetMeshes at that set and sets the eye texture from listTextureEyes at the same index. The logic is fine. The trouble is that `id` hides the fact that it is a colour, and `type` hides that it indexes both listSetMeshes and listTextureEyes. PlayerEffect does the same mapping with `indexMesh`, so I rename to `armorColor` and `indexMesh` and bring that file in line too. That beats pulling out a shared helper, which would touch more than a naming pass should.

I keep the threshold of 6, the offset of 5, and the comments exactly as they are. I add no range checks, so a colour with no matching mesh set or eye texture behaves as it does now. No test should see a difference. A quick check that colours below 6 and at 6 or above still light up the same sets is enough.